Several local names in the market mod describe the wrong thing. The spawned NPC character is called `simulation`, the minimap pin type constant is called `SavedPinType`, and the shop-availability flag is called `permanentShopIsAvailable`. Rename them so each name says what it holds, without changing behaviour.

In the spawn routine, the `Character` pulled from the freshly instantiated NPC prefab is stored as `simulation`. It is used in the null guard, then given level 4 and set to full health. Nothing about it is a simulation: it is the trader standing at the stall. I'll rename it `trader` in the declaration, the guard, and the `SetLevel` and `SetHealth` calls. The guard that destroys the object and returns false stays exactly as it is, as do the ZDO site and biome tagging and the patrol point call.

The same confusing naming shows up elsewhere. The Icon3 pin constant becomes `TraderPinType`, which matches its doc comment about trader pins. The snapshot flag, which is true when NPCs are enabled and some stall in the group has a living site, becomes `traderIsAlive`. All three are local or private names, so no callers outside these files should need edits, though a quick search is still worthwhile. Since behaviour is unchanged, the existing spawn and pin tests only need to keep passing.